The PPPZ SOAP request builder takes a dedicated PodaniPppzSoap type and reads a property named FormularPPZ. The HOZ builder does the same with PodaniHozSoap. The sending code builds ordinary PodaniPppz and PodaniHoz messages, so it cannot pass them to the builders directly. The builders should accept those domain messages, with the naming aligned to PPPZ, so one program can send either kind of filing to insurer 211.

Right now Build takes a PodaniPppzSoap and copies seven fields from its FormularPPZ into a setFormularRequestTypePPZ: typ, datumVyplneni, pocetZamestnancu, sumaPojistneho, vymerenyZaklad, obdobi and zamestnavatel. Every other section of the request stays null. The new entry point fills a PodaniPppz through GetPppzMessage and then wants to hand it straight to the builder. Keeping a separate SOAP-only source type would mean mapping twice for no gain, so I'm changing the parameter to PodaniPppz. On that type the form property is FormularPPPZ, so each field read has to use that name. The doc comment should also name FormularPPPZ, and it keeps its null preconditions: source and the form must be non-null, and nothing here checks for that.

The HOZ builder needs the same change, from PodaniHozSoap to PodaniHoz. Any callers or tests that still build the Soap types probably need updating as well. A test should fill a PodaniPppz, call Build, and check that each of the seven fields reaches PPZ unchanged and that the other sections are still null.